The Deserialize methods across the level-loading controllers give the decoded position values misleading names. There is `yspos` in DecorationController and `roundError` and `heightError` for plain x and y coordinates elsewhere. Rename them so each one says what it holds. Readers currently have to puzzle out what an "error" variable means, and behaviour must not change.

In DecorationController.Deserialize, element 2 of serializedData is read as a list. Entries 1 and 2 are converted to ints, and the position is set by dividing each by 50. The y value is stored in `yspos`, a stray typo next to `xpos`. I rename it to `ypos` in the declaration and in the one place it is used in the Vector3, and leave the arithmetic alone. The same `yspos` appears in an SA1 controller that uses the same decoding, so it gets the same fix.

The wider cleanup is the other controllers. Their `roundError`/`heightError` pairs become `x`/`y`, `lastHeightError` becomes `waypointHeight`, and the box and player temporaries get names that say what they hold. The renamed variables are all locals, so nothing outside each method is affected. Since only names change, the one thing worth pinning down in a test is unchanged output: for example, a serialized point of 250, 250 still places a decoration at (5, 5, 0).